The divination panel misbehaves in two ways. Calling the cards can turn up a "Piece" card kind, even though fragments are no longer meant to come out of divination and the game config no longer supplies a usable Piece weight. Also, opening the panel for the first time starts the first-divination tutorial, which should not happen. The card draw should offer only weapon, equipment and character kinds, weighted by their own config values. Opening the panel should just show the panel and its costs.

Right now `OnCallCardButtonClick` picks each card's kind from `CardTypes`, which holds Weapon, Equipment, Character and Piece. It uses a weight list built from `DivCardWeaponRP`, `DivCardEquipRP`, `DivCardCharRP` and `DivCardPieceRP`. The index from `LotteryDataBase.RandomIndex(weights)` is used directly on `CardTypes`, so both arrays have to stay the same length and in the same order. On open, the panel also checks `IsTutorialComplete(TutorialType.FirstDivination)` and, if that is false, builds a `TutorialData` and calls `StartTutorial`.

The config column that used to feed the piece weight is no longer an int. The config reader has to stop reading it as `m_DivCardPieceRP` and just skip it as a string, the same way it skips other ignored columns. With that, the `DivCardPieceRP` property goes away on both the config class and `GameConfigDataManager`. So I remove Piece from `CardTypes` and drop the fourth weight at the same time, which keeps the index mapping aligned. I could keep Piece and give it a weight of zero, but then a dead kind would stay in the array and I would still need a config value that no longer exists. Removing it is cleaner. For the tutorial, I delete the block in the open path so the panel goes straight to `RefreshCost`, hides `m_ShowItemPanel`, and calls `ShowPanelDirect`. I also update the doc comment to name the three remaining weights.

Any other code that still reads `DivCardPieceRP` would stop compiling, so that needs a look. For tests, the panel-open case should check that `DivCashText` shows `UserCurrencyData.DivCash` rather than coin. The data test now expects four drawable divination items. A useful extra test would assert that every called card's kind is one of the three remaining types.